Fetching a responsibility's documents does not reliably return only the documents stored for that responsibility. A responsibility is identified by a text code such as 'EL' or 'HV', but the file mapping does not treat the responsibility reference as text. Asking for Electrical's files should return Electrical's documents alone, each linked back to the Electrical responsibility.

ResponsibilityFileMapper binds the "responsibility" column with BelongsTo<Responsibility> and BindAlwaysTo, because both permission checks read Responsibility.Code. The foreign key type, however, is declared as AttributeStorageType.None. Responsibilities are keyed by a text code, and the item levels already type their responsibility key that way. With no storage type, the filter GetFilesFor builds, and probably the reverse binding onto Responsibility, do not compare against the text code correctly. A file stored under one responsibility can then show up for another, or its Responsibility can come back unbound. The fix is to declare the key as new AttributeType(AttributeDataType.String). That matches the item levels' key typing and avoids adding special handling in the file service. I will update the comment so it says why the key is typed as a string.

The test needs a user bound as both IUserPermission and IUserResponsibilities. It inserts two responsibilities, 'EL' Electrical and 'HV' Heating, orders them by Code, and creates one file for each through IResponsibilityFileService. It then asks for the first responsibility's files, requesting only the Name property. It should assert that exactly "wiring.pdf" comes back, which covers the leak. It should also assert that the returned file's Responsibility.Code is "EL", which confirms the always-bound responsibility is populated even though Name was the only property requested.